Several string helpers used for label printing misbehave. Padding a string to a print width always fills with spaces, even when the caller asks for another fill character. Splitting text by print width fails on null input, and can stall when a chunk width is too narrow to fit a single Chinese character. The numeric getters ignore their default value and return 0 for any text that does not parse. Label layout and the price columns depend on these helpers, so each should do what its signature and comments promise.

Four small faults sit in this utility class. The padding routine measures the print width with GetPrintStringLength and then appends BuildSpace(length - col). It never passes reStr, so the fill character the caller supplies is dropped. I only need to forward reStr; I still need to check that BuildSpace accepts it. GetStringSplit calls GetCompleteStringLength on str straight away, so a null fails. The cleanest fix is to treat null as an empty string, which gives one empty chunk just as "" does now. I'll update the comment to say so.

The subtler fault is in GetCompleteStringLength. When a wide character would push len past length, it returns i so that the character moves to the next chunk. If that wide character is the first one examined, i is 0, which probably means GetStringSplit's while(true) loop never advances start. I don't want to reject a small maxLength. Instead, when nothing fits, I'll take the character alone by returning 1, so the chunk is wider than asked but progress is guaranteed. The existing case, "a中" with length 2 returning 1, must keep working.

GetDecimal and GetInt set ret to defaulVale, but TryParse always overwrites its out argument. So text that does not parse yields 0, and the default only survives for null. I'll check the TryParse result and restore defaulVale on failure, rather than pre-validating the string. The grid code that halves salePrice and vipPrice is moving from Convert.ToDecimal to these getters, so their default behaviour now matters there. Tests should cover: padding with a non-space fill character; splitting null; splitting a string that starts with a Chinese character at maxLength 1 without hanging; "ab中文cd" at 4 still giving "ab中" and "文cd"; and non-numeric input returning the supplied default for both getters.